When a runtime variable is copied, the copy's selected values should be an independent, fully populated copy of the original's values. Today the copy is filled through the SelectedValues property one value at a time. If that property does anything beyond holding a plain list, the copy can come out incomplete or be seen half-built.

The copy constructor takes idVarRuntime from the source. When the source's SelectedValues is not null, it assigns a fresh, empty List<SqlDataType> to this.SelectedValues. It then reads this.SelectedValues back for every Add of SqlDataType.Copy(value_org). That relies on the property getter handing back the very list the setter stored. If SelectedValues wraps the list, returns a defensive copy, or reacts in its setter (validation, change notification, derived state), the values go into the wrong list or observers see an empty collection. I still need to look at the property's accessors to confirm which applies. Either way, routing each Add through the property is fragile.

I'd rather read the source list once into a local, build the copy in a second local, and assign this.SelectedValues once, already complete. That works whatever the accessors do. The null case stays in the existing else branch. An empty source gives an empty, non-null copy. A test should copy a runtime with several values and check the copy has the same count and equal values. It should also check the elements are distinct instances and the two lists are separate objects.